Three test classes each define their own private Open helper that starts the main window through the shared Start helper and then switches SSTab1 to a tab. The copies differ only in which tab they pick, or whether the printer list or the tab is fixed. I want tests to open the main window straight on a chosen tab through one shared entry point, so this duplication goes away.

Today Start sets the PRINTERS environment variable, resets and shows MainForm, and pumps events in a short loop before it returns the form. MaintenanceTests, PrinterSelectTests and SettingTabTests each wrap it in an Open function that sets SSTab1.SelectedIndex afterwards. MaintenanceTests always uses 6 and PrinterSelectTests uses 7, both taking the printer string. SettingTabTests uses "USB001" and takes the tab. Three near-identical helpers are easy to let drift apart. I plan to give Start an optional iTab parameter, defaulting to 0, and set SelectedIndex after the event loop, just before returning. The call then sits where each Open set it. A fourth private variant taking both arguments would keep the duplication, so I'm not adding one.

Defaulting to 0 keeps existing one-argument callers compiling. Tab 0 is probably already selected on a fresh form, but that needs a look. If it is not, this would be a small change for those callers. Tests that opened the form only for setup, such as AdminFormStoresThePassword and IPv6AddressSetThenShown, call Start with the printer string alone. SyncTimeShowsPrinterTimeOrFails reopens with an empty printer list on tab 7. The existing round-trip and click tests already cover each tab, so they should pin down that the selected tab still reaches the right controls. Other test files calling Start are probably unaffected, but I'll check.